The material tip in the factory has a "go to pirate" button, but clicking it does nothing because nothing connects the button to the tip. Players should be able to jump from a material's tip to a pirate camp that drops that material.

Right now the setup code registers a handful of prefab scripts through Engine.PrefabScripts. It also has a comment introducing the wiring that prefabs need beyond their placeholders. Nothing in that wiring covers Prefabs/Factory/AirTipsUI, so the GoToPirateBtn child has an empty onClick. AirTipsUI has handling for going to a pirate, and I mean to reach it through a "ClickGoToPirate" method name. I should still check that the method exists under exactly that name, since EventDelegate binds by string. My plan is to register a PrefabSetups entry for that path. The entry finds GoToPirateBtn, gets its UIButton, and adds an EventDelegate aimed at the prefab's own AirTipsUI component. I'll put it in a small factory-specific method called from the main setup, so later factory prefabs have a place to go.

Alongside this, PirateMgr changes so that a fallback camp picked when no camp holds the pirate then holds it for today. A test should click the button on a tip for material 50001 when no camp holds its pirate. It should then check that the current unit is a pirate camp with level 1 and variant 0, and that nothing throws.